The settings window is supposed to show what is currently saved each time it opens, and only OK should write anything back. Today the same form instance seems to be reused between openings, so leftover state from earlier visits can carry over and the load behaviour is awkward to reason about. Each opening should start from a fresh form that reads the saved settings cleanly.

Right now the form reloads its settings in settings_VisibleChanged. It bails out when Visible is False, and otherwise re-reads AppConfig, sets comboGateway, textPort and checkLog, builds new DataSets for PPI, PiConnect and ChargeItPro, fills them, and binds them to the three grids. This depends on the fact that ShowDialog only hides the form when it closes, so one instance lives across openings and every show fires VisibleChanged again. The result is that control state, grid bindings and any unsaved edits stay on a live instance between openings. Anything not reset in that handler carries over, and VisibleChanged can fire at times that are easy to overlook.

I'd rather have every opening be a new form. So I handle FormClosed and call Dispose there, and I move the loading into settings_Load, which runs once per instance. Because of that the DataSets can be created where they are declared instead of being rebuilt inside the handler. What still needs a look is how the caller opens the form. If it shows the default instance (probably settings.ShowDialog()), VB creates a fresh default instance after disposal. If it holds its own reference, that reference has to be recreated. I also need to check that nothing reads controls on the form after it closes, for example the OK path or the caller pulling values once ShowDialog returns. A test should open the window, change fields, cancel, reopen, and confirm that the saved values show rather than the cancelled edits.